The mention-editor handler on Android leaks after it is disconnected. The accessory view stays attached, and the virtual view still calls into the dead handler when a mention is selected. Separately, mention spans that are no longer in the text cause miscalculations. Disconnecting should fully clean up, and stale spans should be ignored.

Right now DisconnectHandler only removes `_coverSheetFrameLayout` from its parent before calling the base. `_accessoryView` is also added to a parent and is never removed, so it outlives the handler. The subscription to `VirtualView.SelectMention` is never undone either, so the virtual view keeps a reference to a disconnected handler and can still call `VirtualView_SelectMention` on it. I'll remove the accessory view with `RemoveFromParent` the same way as the cover sheet, and unsubscribe `SelectMention` there. Tearing this down on disconnect is simpler and more predictable than relying on garbage collection or guarding every callback.

In the span loop, `GetSpanStart` returns a negative value when a span is no longer attached to `EditableText`. The length check `spanEnd - spanStart > span.Name.Length + 1` would then run on bogus offsets. Skipping spans whose start is negative avoids that. A test should disconnect and reconnect the handler, confirm that selecting a mention no longer reaches the old handler, and check that a detached span is left alone.